In this scene's tutorial flow, a skip request that arrives while the graph is still in its starting "Ready" state does nothing, so the player stays stuck there. Skipping right at the start should move the flow forward just as "next" does.

The graph starts in "Ready", and that state only reacts to GO_NEXT, which leads to "MapOpen". GO_SKIP is handled starting at "MapOpen", where it goes to "MapWait" and not to "MapTouch". So a skip sent before the first advance is dropped, and the flow stays in "Ready" until a GO_NEXT comes. The fix is to have "Ready" also take GO_SKIP to "MapOpen". I don't send it straight to "MapWait", because that would jump past "MapOpen", which is the state that opens the message window. The later states depend on that window existing, since "MapTouch" closes it.

One side effect: a single skip from "Ready" only gets as far as "MapOpen". A second skip is then needed to reach "MapWait", and I think that's fine. A test should check that GO_SKIP from "Ready" lands in "MapOpen" and that the existing GO_NEXT path still behaves the same.